In the lobby, the sequence of popups shown on entry stops early in two places. After the car-intro final stats prize coupon popup is closed, nothing further appears. After a team event state change, the chain also stalls if the tournament leaderboard comes back empty or the request fails. Both branches report that they handled the step, so the rest of the queued popups should still show afterwards.

Both branches return true, which tells the caller that the step owns the continuation and will invoke onClosed later. In the coupon branch, ShowPrizeCouponPopup gets null for its close callback, so onClosed is never passed on and never fires. The comment there even records this. In the team event branch, onClosed is attached to TeamEventStatsController.OnClosed only when entries are non-empty. The empty-entries path and the failure callback, which is an empty lambda, just return. So the chain hangs whenever no screen opens.

Returning false in those cases is not an option. The leaderboard answers asynchronously, after true has already gone back and TeamEventStateChangedOnLastSync has been cleared. So I pass onClosed to the coupon popup, and I call onClosed.Fire() in both the empty and failure paths. I should check that Fire handles a null delegate, and that the failure callback cannot run after the success callback has already fired once. Tests should confirm that onClosed fires exactly once for each path: coupon closed, empty entries, request failure, and stats screen closed.